In the music player's file-info code, the ".wav", ".mid" and ".midi" branches each repeat the same title-and-duration logic. This triplication invites drift when one copy gets edited. The three formats should share one handling path, with behaviour unchanged.

The switch on file extension includes three cases, ".wav", ".mid" and ".midi". Each sets mi.MusicTitle to mi.MusicFileName and sets mi.MusicTime to displayTime applied to the duration of objAxWindowsMediaPlayer.newMedia(mi.MusicPath), then breaks. The bodies are identical. C# allows empty case labels to fall through to the next one, so I can strip the bodies and breaks from ".wav" and ".mid" and leave them as bare labels stacked above ".midi". The ".midi" body stays as it is. I prefer this over pulling the body into a helper because stacked labels are the idiomatic form for "same handling" and add no new name.

Every extension should produce exactly the same title and time as before. A test can feed one file of each of these three types and check that MusicTitle equals the file name and MusicTime is the formatted duration. Other cases in the switch, such as the branch ending just above ".wav", stay untouched. Case sensitivity of the extension match is not affected either.